When a process row is refreshed from a new service snapshot and only its blacklist permission changes, with the status staying the same, the row's CanBlock value changes but no change notification is raised. The block button can then show a stale enabled or disabled state. Bindings should update whenever CanBlock changes.

CanBlock is computed from both Status and _canBeBlackListed. Right now only a Status change raises the CanBlock notification. The CanBeBlackListed setter just calls Set(ref _canBeBlackListed, value). The doc comment on Set(ProcessImage, ProcessStatus) even notes that Status is assigned first, so CanBlock is raised while the old blacklist flag is still in place. So when an image's CanBeBlackListed flips and the status does not, the view never finds out.

One fix would be to reorder assignments inside Set(ProcessImage, ProcessStatus). That only helps when Status also changes. The better fix is for the CanBeBlackListed setter to raise CanBlock itself, and only when Set reports an actual change, which avoids extra notifications. I'll update the doc comment to say this. The test should build a Process from a trusted white-list image and confirm CanBlock is true. It then sets the image's CanBeBlackListed to false, calls Set again with the same Trusted status, and asserts that CanBlock is false and was raised.